Statements the program writes and sends itself to SQL Server do not come through the script parser intact. A backup written as SQL with its T-SQL between backquotes is not sent as that text. "ALTER DATABASE … SET single_user with rollback immediate" is split at ROLLBACK. CREATE OR ALTER is split at ALTER. Each piece then goes to the server as if it were its own statement. The request should carry exactly the T-SQL the action or project means to send, so that backups, disconnecting users and catalog deploys work as written.

The statement dispatcher switches on the first word. An unrecognised word like SQL falls through to the default branch, so `SQL \`…\`` gets no special treatment and its backquoted text is not treated as the statement's T-SQL. Separately, the statement-boundary check returns False for several word-after-word cases: INSERT after ON or GRANT, SELECT after UNION, anything after a comma except SELECT, and IF after TABLE and similar. It has no rule for ROLLBACK after WITH or ALTER after OR. Those words also start statements, so the parser cuts "with rollback immediate" and "CREATE OR ALTER" in two.

My fix adds a case for "SQL" in the dispatcher. When the next token starts with a backquote, I build a node with InstructionType.Other spanning the two tokens, back it with FreeSqlStatement, advance P by 2 and skip a trailing semicolon. FreeSqlStatement's Transpile returns the text between the first and last backquote, unchanged. This only works if the tokenizer reads a backquoted run as a single quoted token, the same way it reads brackets and double quotes, so I extend it. If SQL is not followed by a backquote, or there is no next token, I keep the old behaviour through ParseSimple(InstructionType.Other). For the split statements I add one targeted rule to the boundary check, covering ROLLBACK after WITH and ALTER after OR. I prefer that to dropping those words from the statement starters, because ROLLBACK and ALTER standing alone must still open new statements.

Tests should pin down three results. The backup request's SQL must equal the BACKUP DATABASE text exactly. The disconnect action must send the single-user ALTER with its rollback clause intact, followed by the multi-user ALTER. A CREATE OR ALTER deploy must go out as one statement.